The report data code reaches the cache database, writes logs and matches area names through several overlapping helpers. The talk-page chat report, the integrated-department sync, the keyword analysis sync and the flux-domain sync each use a different mix of them. Nobody can say for sure which database file a report reads or where its errors end up. I want every report data class to open its databases, log its errors and handle area names the same way, with no change to the reports it produces.

The chat-day report in GetTalkPageChatJSON finds its database path with SQLiteHelper.GetDBFilePath and builds the connection string with SQLiteHelper.GetConnectionString. It logs failures through LogHelper.WriteDebug. CheckAreaName uses StringUtil.Contains to fold area strings that contain 米国, 英国, ドイツ or フランス down to that bare name, and it returns the input cast to string when none of them match. The sibling sync classes are moving to PublicClass.GetCacheFile and PublicClass.GetSQLiteConnectionString for the cache file, and to MyDeBug.debug for logging. So this file should follow them, and then every report reads the same database file and logs to one place.

I am choosing the PublicClass and MyDeBug entry points that the other report files are moving to, not keeping SQLiteHelper or LogHelper. If I kept them, the per-file mix would stay. The error handling stays as it is: the catch only logs, and the report is built from whatever rows were read before the error. I am dropping the StringUtil dependency. Convert.ToString(strArea).Contains gives the substring test, and Convert.ToString turns a null or DBNull into an empty string, so those inputs do not throw at the Contains call. Whether StringUtil.Contains treated null the same way, and whether it was ordinal or culture-aware, still needs a look.

A test should check that each of the four names maps to its short form and that an unmatched value passes through unchanged. It should also feed null and DBNull to CheckAreaName to see what comes back. A second test should check that the report still opens the cache file and gives the same area ranking as before.